Throughout the water forms application, code that needs the current project first casts the application model to IProjectApplicationModel before reading ProjectManager. These casts clutter the code and hide whether the model really offers a project manager. Code should read ProjectManager and related members straight from the model it already holds, with no cast.

In this editor model factory, both the engineering-library switch and NewPumpDefinitionLibraryPropertyGridEditorModel cast AppModel to IProjectApplicationModel just to reach ProjectManager, then read CurrentProject's NumericPresentationManager and UndoManager. The same pattern repeats across many files on DomainApplicationModel, with IApplicationModel casts for ApplicationEventChannel too. If the model type already exposes ProjectManager, probably by inheriting IProjectApplicationModel, the casts add nothing. Where they are used, they only fail at runtime instead of at compile time. I still need to check that AppModel's declared type here actually exposes ProjectManager. I will drop the casts rather than add helper properties, because the member should be reachable directly.

Behaviour stays the same. Every case still needs an open current project, because CurrentProject is dereferenced without a null check. Other casts, such as GraphicalApplicationModel, ProjectBase and IDomainProject, stay as they are, though one redundant string[] cast is dropped too. A build is the main check. A test should confirm that the pump definition editor model still receives the current project's undo and numeric presentation managers.